The friend list shows friends in a fixed order, so a friend whose event (guerilla) dungeon is currently open can sit anywhere. Players want such friends listed first, so the open event dungeon is easy to find. The friend-list screen test should check this order.

Today the test taps the guerillaButton on Ren's cell and then expects the dungeon list to show Night Fort. That leans on whatever fixture data links Ren to that guerilla dungeon. The ordering itself is never checked: the test finds cells through the Cell helper, so it passes no matter which row a friend lands in. Once the list puts friends with an open event dungeon first, the test should both drive through that friend and prove the new order.

In the scenario I want Mio to be the friend whose event dungeon is open. I assert that Cell("Mio") ends with "row0/friendCellPrefab(Clone)", which pins her to the first row, and then tap her guerillaButton. The Night Fort assertions after the tap stay as they are. The sorting code and the fixture data that gives Mio an open event dungeon live in other files and still need a look. A tie between several open-dungeon friends is probably worth its own case later.